If printer state tracking is stopped while the printer's capabilities are still being requested, and tracking is later started again for the same printer, the capabilities are not loaded. Restarting tracking should always reload them, however the earlier request ended.

The printer is registered in _ippPrintersStateTracking with a fresh CancellationTokenSource. Then GetPrinterAttributesAsync is awaited with that token, and the entry is removed only after the await returns normally. When tracking is stopped mid-request, the token is cancelled and the await throws. The same happens on any network or IPP error. In both cases the Remove call is skipped and the entry stays behind. A later start probably sees that stale entry and treats the printer as already in progress, so nothing is fetched. Removing the entry in a finally block around the request makes it go away on every path. The exception still propagates to whatever handling already surrounds this code, and ToPrinterAttributes only runs after a successful response.

The regression test should start tracking, stop it immediately while the request is in flight, then start again. It should check that capabilities do arrive on the second start.